On Mono, pressing Delete on a selected row in the editor grid removes the row straight away and skips our deletion checks. A product that a job still uses can be deleted without the "not discontinued" refusal or the confirmation prompt. Delete should behave on Mono as it does on Windows: refuse or ask first, then delete.

The editor's deletion rules sit in gridData_UserDeletingRow, which can cancel a delete, and in gridData_UserDeletedRow, which runs after it. Windows' DataGridView raises both events when the user presses Delete. Mono's grid deletes the selected rows without raising either, so those rules never run there. The existing test hid this by calling OnUserDeletingRow through reflection and never pressed a real key. I mean to handle the KeyDown event when onMono is set, the key is Delete and AllowUserToDeleteRows is true. For each selected row that is not the new row, I call our own handlers in the same order Windows uses, skip the row if it is cancelled, and remove it with bindSource.RemoveAt(row.Index). I copy the selection to an array first because the collection changes as rows are removed.

After that I clear the selection and set e.Handled. Mono's own handling probably still runs afterwards, so clearing the selection leaves it nothing to delete. A row that was cancelled is then no longer selected either. The test should select a row by clicking its header and send an actual Delete key. It should check that Bracket A10 brings up "Product is not discontinued" and that its ProductName row stays. It should also check that the unused item's StandardItem row is deleted.